Two placements in world generation go wrong. When the first shop rolls at index 18 to 21, the 5% fallback can still add the bird piñata mess room at an index below 2. Some of those indices the room chain never reaches, yet the piñata is marked as spawned. Separately, when the high score equals a SmallRoom's index, the high-score machine lands in the wrong room. Both should appear where the player can actually meet them.

Right now the bird piñata condition is `(FirstShopIndex > 21 && !MasksUnlock[39] && 50%) || 5%`. The 5% branch skips the index guard, so a shop at 18 to 21 puts the mess room at FirstShopIndex - 20, which is -2 to 1. The chain only reaches indices from 1 up, so some of these rooms are never reached, and `bird_pinata` is still set to true. I want the `> 21` guard to apply to both branches, so the room always sits at index 2 or higher. A side effect is that when the shop index is 21 or lower, the 5% `GetBool` roll no longer consumes `r` (the 50% roll never did there), so later draws shift for those seeds. I accept that.

For the high-score machine, the check compares `player.ObjectRoom.index` with `HighScore`. After a SmallRoom, the raised index belongs to the SmallRoom, which is already linked as `NextRoom`. The machine then goes into the room before it. Placing it in `NextRoom` when that is set, and falling back to `ObjectRoom` otherwise, uses the link that already exists and adds no extra bookkeeping. I still need to confirm that `NextRoom` is only non-null at this point in the SmallRoom case, or the machine could shift one room in normal draws too. Tests should check two things: seeds with a shop at 21 or lower never set `bird_pinata`, and a high score equal to a SmallRoom's index puts the machine at that SmallRoom's exit.